When the test harness fills a component's empty object-array fields with placeholders, every placeholder ends up at the same spot, so dragging from one array slot onto another can't tell them apart. Each array's placeholders should get their own on-screen positions so drag-and-drop tests on bag and wearing slots work.

Today Fill walks the public instance fields of a component. For each array whose element type derives from Object, it replaces every empty entry with Placeholder(elementType, "name[i]", gameObject) and leaves it at whatever position the placeholder gets. A drag now takes the touch position from the source and target transforms. So if BagButton[0], BagButton[6] and WearingButton[1] all sit at the same local position, a press and a move land on the same point and the drop cannot land on the right slot.

I'll count the arrays as I go. I'll give each placeholder a local position in its array's own grid: x offset 600 per array plus 100 per column with five per row, and y of 100 plus 100 per row. I only move the placeholder when its transform is parented to the component's transform, so anything Placeholder parents elsewhere keeps its place. The transform can come from a GameObject or a Component, and other placeholder kinds are skipped. Entries that are already filled stay where they are. A test should drag a bag item to another bag slot and then onto a wearing slot, and check that the item lands in each.